Singleton access is written inconsistently across the game scripts. Some places spell out the generic base, such as CustomSingleton<DataManager>.Instance or CustomUnitySingletonPersistent<GameManager>.Instance. Others already use the short form, DataManager.Instance. The long form is noisy and makes conditions like the ad check in the parking level hard to read. It also ties every call site to whichever singleton base a manager happens to use, so changing a manager's base means editing callers. I want every manager reached the same short way, through its own class name, with no change in behaviour.

Right now ParkingManager reaches every other manager through the generic base type. DataManager goes through CustomSingleton<DataManager>. CameraManager and LevelUIManager go through CustomUnitySingleton<…>. TransitionManager, GameManager and CustomChartBoostManager go through CustomUnitySingletonPersistent<…>. The same pattern shows up in StoreManager, StoreUtil, Transition, TweenList, CarCollider, ButtonHidePlatform, Garage and LevelUIManager. Garage and LevelUIManager already call DataManager.Instance directly in places, so the project mixes both forms, sometimes within a single line.

The short form works because Instance is a static member declared on the generic base. C# lets you reach an inherited static member through the derived class name, so GameManager.Instance resolves to the same property as CustomUnitySingletonPersistent<GameManager>.Instance, provided GameManager derives from that closed generic type. For ParkingManager, StoreManager and LevelUIManager the class declarations show this. For the rest I'm inferring it from the pattern, and the compiler will confirm it.

I also considered caching the managers in fields or locals, or adding a small accessor helper. That would shorten the text but add state and a new indirection. Caching could also hold a stale reference across scene loads for the non-persistent singletons. Using the class name keeps each access a fresh read of the same property, which is why it doesn't change behaviour.

The edge cases are about name resolution, not runtime. If any manager declares its own member named Instance, ClassName.Instance would bind to that member and not to the base property. The same problem arises if the class name in the generic argument isn't actually the type that inherits from that base. I'll check each manager's declaration as I go. Things the rewrite has to preserve exactly:
- the null check on CustomChartBoostManager.Instance in the transition end callback, together with the isInitialized check after it.
- the order in Start: cinematicIntro and the camera are toggled first, then the callback is assigned.
- clearing skipIntro after cinematicComplete runs.
- the string-based Invoke calls for winGame and lostGame with UI_WIN_DELAY.
- the lifeLost argument, MAX_HEALTH - health, taken before the decrement.

Only the receiver expression changes. Every condition and argument stays character for character the same.

The rewrite isn't limited to ParkingManager. It applies to every script that uses the long form, the store purchase callbacks and the transaction restore path included. Otherwise the inconsistency just moves somewhere else. I'll also search the project for any remaining CustomSingleton<, CustomUnitySingleton< or CustomUnitySingletonPersistent< used as an access expression. The base-class declarations themselves obviously stay.

A clean compile is the first check, since a wrong binding would most likely show up as a type error. Beyond that, the behaviour to pin down is the existing flow. With skipIntro set, the intro is skipped, the camera is active, cinematicComplete runs from the transition callback, and the flag ends up false. Without it, the intro plays and the camera stays off. An interstitial shows only when ads are allowed, it isn't a web build, and the ad manager exists and is initialized. Three qualifying collisions during the Game state schedule lostGame exactly once. A web-build check through GameManager still marks every car as bought in Garage and still hides the right buttons.